In the decals dialog item, SetData's names are misleading. The DecalData parameter is called "shopDecal" and the ShopDecal lookup result is called "decals", so it is hard to tell which object is which. I want names that match their types and behaviour that stays the same.

Right now SetData takes a DecalData under the name shopDecal and stores it in the field decal. Every later use of "decal" in the method therefore reads the field. That includes the GetDecalByID(decal.spriteID) lookup, the alpha set, and the image.color assignment. The ShopDecal that comes back is held in a local called decals, whose sprite goes on the image. The names are the wrong way round, which is the whole problem. I'll rename the parameter to decal, which shadows the field, and the local to shopDecal. That is clearer than adding comments or qualifying each use with this.

The shadowing matters in one place. After the rename, decal.color.a = 1 changes the parameter, not the field. If DecalData is a reference type they are the same object and nothing changes. If it is a struct, the stored this.decal would keep its original alpha. So I still need to check how DecalData is declared, and probably set the alpha before storing if it is a struct. Callers pass arguments by position, so they need no changes. A test should check that after SetData the image shows the looked-up sprite, its color matches the decal with alpha 1, and the field holds that same decal.